SceneManager's enums give several names to the same value. Mode has Single and OnePlayer both at 0, and Battle and PlayerToPlayer both at 1. A separate PlayMode enum holds only SinglePlayer = 0. GameState has PreInit as an alias of WaitLoading. Callers use these names interchangeably, so readers can't tell which name is meant. I want one name per value, with every caller using it and behaviour unchanged.

Right now `GetPlayMode()` results get cast sometimes to `Mode` and sometimes to `PlayMode`. Each cast is then compared against whichever alias the author picked. `ShipController.IsAIPhase` checks `PlayMode.SinglePlayer`. `InGamePanel` checks `Mode.OnePlayer`. `Bomb` checks `Mode.PlayerToPlayer`. `ButtonControl` checks `GameState.PreInit`. All of these resolve to the same ints as `Mode.Single`, `Mode.Battle` and `GameState.WaitLoading`. The duplicates add no meaning. They only make it harder to search for where a mode is tested.

I'll keep `Single`, `Battle` and `WaitLoading`. They are the names each enum already lists first. I'll drop `OnePlayer`, `PlayerToPlayer`, the `PlayMode` enum and `PreInit`, along with the comment that explains `PreInit`.

Because the kept members have the same numeric values, stored ints from the profile or GameCanvas still map the same way. None of `WaitLoading`'s order changes either, so the ordered comparisons in `GetPauseEndValid` shouldn't be affected.

Every caller has to switch over, or the build breaks. That includes the four call sites above, and I should search for any other uses. A test should check that the single-player AI-phase path, the medal branch on a win, the miss indicator outside Battle, and tap-to-start during `WaitLoading` all behave as before.